When the start-up licence check falls back to the trial edition, it records the product type as a hard-coded literal rather than the value the rest of the application uses for "trial". Other checks and the licence record compare against that shared value, so a fallen-back session may not be recognised as trial and edition-dependent options can be set up wrongly. The fallback should store the same trial value everywhere. The start-up code also needs to keep building against the renamed shared settings and the offline-verification result.

At start-up the code reads the stored licence with ReadLicFromConfigFile. If that fails, or offline verification does not succeed, or a later activation attempt is reset, it assigns the literal "PRODUCT_TRIAL" to both ConstantsDll.strProdTypeG and strProductType. Yet the very next conditions compare strProdTypeG against ConstantsDll.Three. The new licence test shows that ReadLicFromConfigFile hands back ConstantsDll.Three for a trial record. The literal and the shared constant are therefore probably different strings, so a fallback leaves the product type in a value that nothing downstream treats as trial.

I will replace every one of the six fallback assignments with ConstantsDll.Three, so there is a single definition of the trial type. I prefer that to introducing yet another constant or making comparisons accept both spellings. The edition handling further down probably keys off the same value and still needs a look.

Elsewhere shared names are changing. ConstantsDll.LT becomes LabelText, in line with the test's use of LabelText against NINE24 and NINE23. The offline verifier's result is probably now a dedicated OfflineLicenceState enum, so the cast to ActivationStatus and the comparison with Success become a direct comparison with OfflineLicenceState.Valid. Other callers of VerifyOfflineLicence and of LT need checking too.

A test should pin down that writing a trial record and reading it back yields ConstantsDll.Three and the matching label value, and that a normal licence yields ConstantsDll.Four with NINE24.